When an ND400 camera has post-recording enabled but pre-recording turned off, its post-recording time is lost when the schedule is read. The configured post-recording time should be kept whatever the pre-recording setting is, so the schedule reflects the camera's real configuration.

In the settings logic, the post-recording block sets eventAftStartDay to 12 when eventAftTime is -1 or when eventPreTime is 0. That second check looks at the pre-recording value, not the post-recording one. So any camera with pre-recording off has its post-recording day replaced by 12, probably the "off" value, even when post-recording is configured. The fix is to test eventAftTime == 0 there, so the post-recording branch depends only on its own time. Nearby, the model-name fallback is hard-wired to model ID 61 and should use tempNum, the registered model. I still need to check whether the pre-recording block has a similar mix-up.

The test should build RecPropertiesNd4V61x with the camera registered, NExtraRecStart set to 1 and NExtraRecStartDay set to 3. It should leave PreExtraRecStart at 0. Then it calls GetSchedule for model ND400 and asserts that the call succeeds and that EventRecordingTime is 3, not the fallback.